The goods-in report shows the wrong bill type, and the goods columns are probably empty. Returns should read 退货, and every other bill should read 进货. Each line should carry its item's code, name, spec, unit and cost. Staff rely on this list to review purchases and returns.

The report query joins Goods_In to Goods_In_Detail, skipping lines whose 删除 is '1', and then left-joins Goods on g.ItemID = d.ItemID. The rest of the data layer keys Goods by GoodsID: the goods update statements use "where GoodsID=?", and the detail lookup elsewhere is moving to GoodsID = d.ItemID. So this join probably matches no goods row, which leaves 编号, 品名, 规格, 单位 and 进价 null on every line. The left join hides this, because rows still come back. The bill_type CASE also treats 单据类型 = 0 as 进货 and calls everything else 退货. If ordinary goods-in bills carry a nonzero type, which is likely, they are mislabelled as returns.

I'll join on g.GoodsID and flip the CASE so that only 单据类型 = 2 is 退货 and anything else is 进货. Keying on the return code is the sturdier choice, since any other type value, null included, falls back to 进货. Whether 2 really is the return code needs a check against the code that saves goods-in bills. A test should save a goods-in bill and a return, then check bill_type and goods_name on each row.